Loading a saved tween fails when its ease comes from EaseElastic. That type has other static methods with the same names as its ease functions, so looking the ease up by name alone cannot settle on one. Saved tweens should load back whichever ease was chosen.

Right now the loader finds the ease type by its simple class name. It then calls GetMethod with only the stored "tweenEaseFunction" name. EaseElastic's factories share names with its eases, so that lookup is ambiguous and probably throws before CreateDelegate is reached. I'll pass the parameter types to GetMethod: four floats, matching TweenEaseFunc. That picks the overload that can actually become the delegate. I could instead call GetMethods and filter by name and parameter count, but giving the exact signature is shorter. It also states the intent directly. If nothing matches, the lookup still yields null and CreateDelegate still throws, as the comment already says.

The ease panel's button loop has the same blind spot. It accepts any static method, so EaseElastic's factories and EaseFunctions' helpers would appear as buttons and throw on press. It also needs to check for a float return and four parameters. A test should save a tween, switch to another ease, load it and replay it. The cube should end where the saved ease left it. Ideally a saved EaseElastic ease loads too.